The component that hides the body panels under a fabric cosmetic is hard to read. Its locals have generic names like componentInParent and flag, its null checks are written as negated equality, and its slot-to-mesh mapping routes the result through a temporary before returning it. I want it to read like ordinary hand-written C#, in line with the pose and seam components being tidied alongside it. Which renderers count as covered, and which panels get hidden and later restored, must not change at all.

Today Start looks up the PlayerAvatarVisuals in the parents and bails unless both it and its animBotRoot exist. It then walks every Renderer under that root, inactive ones included, and asks Covers whether each name belongs to the current slot. Covers copies slot into a local, switches on it into a bool flag, and returns the flag. BODY_TOP matches the sphere and flat body-top meshes, HAT_BOTTOM matches the two head-bottom meshes, BODY_BOT matches mesh_body_bot, and everything else is false. HidePanels skips null panels and panels already forced off, so OnDisable only shows the ones this component hid. None of that logic is wrong. The trouble is purely that it reads badly.

My plan is to rename the parent lookup to visuals, and to turn each `!(x == null)` into `x != null`. I'll iterate GetComponentsInChildren directly in the foreach instead of through a named array, and return the switch expression straight from Covers. I'm deliberately keeping the explicit `!=` checks and not reaching for `is null` or null-propagation on these UnityEngine.Object references. Unity overloads equality so that destroyed objects compare equal to null. Both the old negated form and `!=` go through that overload, so the meaning is identical. A pattern match or `?.` would skip the overload and could quietly change behaviour for a destroyed animBotRoot or panel. The switch arms, their string literals and the default arm stay exactly as they are.

The sibling components, ClothSeam and OutfitPose, get the same treatment: the crouch flag renamed to crouching, and redundant parentheses dropped from conditionals. A regression test should pin down behaviour. For each slot value, check which renderer names Covers accepts, including that any other slot covers nothing. Also check that a panel already forced off before HidePanels is left alone and is not re-enabled on disable.